The exam result screen and the answer log both misbehave. First, the result form starts writing the first question into its two answer browsers before their blank pages have finished loading, so that content can be lost. Second, the saved answer log keeps only the first blank of each item, so multi-blank answers lose everything after it. Both the display and the log need to reflect the full answers.

Today the form's load code calls Navigate on webTestAnswer and webResultAnswer and then goes straight into the loop over Common.UserAnswer. Navigate returns before the page is loaded, so the first row's selection can write into a document that is not ready yet. I'll spin on Application.DoEvents until both controls report WebBrowserReadyState.Complete. I wait on both rather than on one because either can lag. The template page elsewhere is loaded and waited on in the same way, so the two stay consistent.

In the logging code, AnswerS is seeded with Answers[0] and extended with Answers[0] for every later item. The existing comment admits that blanks after the first are dropped. I'll join each item's Answers array with "|", which probably matches the key format in answer2 and so makes comparison easy. StringLookup.Get(474) still goes between items. The empty-UserAnswer throw is untouched. A test should log an item with two blanks and assert that both appear, joined by "|", inside the item separator.